The Aster futures user-connection code is hard to read and maintain because several fields and locals have unclear names with no hint of their purpose: the user-data socket, the flag that forces initialization to restart, the per-symbol risk-tier map, and the leveraged notional value in the max-order-size calculation. The other parts of the class have the same problem. Anyone debugging status sync or order-size capping has to trace each name back to learn what it holds. Descriptive names are wanted everywhere, with no change in behavior.

In this part of the Aster trading connection, the status-sync handler returns early while connecting or disconnecting, or when the socket field is null. Otherwise it copies LastConnectionIssue and Status from that socket. ThrowIfRestartInitialize throws RestartInitializeException when a boolean field is set. The size calculation multiplies notionalTargetValue by leverage. If the symbol has a non-empty tier set, it takes the first tier whose MaxLeverage is at least the requested leverage, or the last tier if none qualifies. It caps the value at that tier's NotionalCap and divides by markPrice unless isQuoteAsset. None of these names describe what they hold, and the local is called "dusty". I'm renaming them to socket, _restartInitialization, riskTiersBySymbol and leveragedNotional. The names come from how each value is used, so readers no longer have to guess.

This is probably one file of a partial class, so the fields are declared and used in sibling files too. Those need the same renames: the ADL rank cache, the ADL polling object, the positions lock and the listen key. A pure rename doesn't fit everywhere. The method that calls RefreshAdlRankCache already has something called adlRanks, so the field access inside it needs an explicit this to avoid shadowing. The HandleUserData parameter named bytesReceived reads as a byte count, and I want to confirm what it actually carries before giving it a better name. The stop paths call StopAsync on a field whose surrounding comment calls it a reconnect watcher, so I need to check which object that really is before picking a name.

Behavior should not change, so tests should pin the existing results. With no tiers, 100 at leverage 20 gives 2000 in quote units. With a cap of 1500 the result is 1500, or 50 in base units at price 30. When no tier's MaxLeverage reaches the requested leverage, the last tier is used. When the socket is null, status is left untouched.